Booking a rapid order through the AI-agent endpoint fails with an unhandled exception instead of a validation response when the request leaves out the items list, an item's HCPC non-functional reason answers, or the product line answers. A missing list should not crash validation. Duplicate-key checks should simply not apply to it, and duplicate keys in a present list should still be reported as they are today. The same fix is wanted in the other rapid-order booking validators.

The validator for AiAgentBookRapidOrderRequest runs duplicate checks inside Custom callbacks. Each one calls GroupBy on the incoming collection (Items, each item's HcpcNonFunctionalReasonAnswers, and ProductLineAnswers), keeps the groups with a count above one, and adds one failure per repeated key. Nothing guards against the collection being null. When a client leaves one out, GroupBy throws and the request errors instead of getting a clean validation result. The patient rapid-order validator and the BookRapidOrder contract validator have the same pattern, so I'll fix all three the same way.

I'll make the GroupBy call null-conditional. The ?. short-circuits the whole rest of the chain, Where, ToList and ForEach included, so a null list simply adds no failure. I could wrap each block in an explicit null check or put a When condition on the rule. But the null-conditional keeps each callback nearly unchanged and reads the same in every validator. Whether null should be rejected outright is a separate question, and I'd want to check what other rules on these properties already require. Tests should cover three things. A request with null Items, null nested HCPC answers, or null ProductLineAnswers should validate without throwing. Duplicate keys should still produce a single failure per key, for example A, B, A, A giving one failure naming A. Empty lists should produce no duplicate failures.